A test that starts the codex backend leaves a symlink to the npm-installed codex binary in the test home. Other tests then pick up that real codex through CliConfig and behave differently depending on run order. The test should clean up after itself so tests stay isolated.

Right now the test creates a symlink at `exe` pointing to the first `codex` file found under `npmCodex`. It only does this when `exe` doesn't already exist, then calls `EnsureServerRunning` and in `finally` only calls `CliOrchestrator.ShutdownServer()`. The link stays behind, so later tests that resolve codex through CliConfig find a real binary. That probably isn't what they expect. The `File.Exists` guard also suggests the link was meant to persist across runs.

I'll delete `exe` in the `finally` block after shutting the server down, so the link lives only as long as this test. Since the file is now always gone at the start, the existence check is dead weight. I'll drop it and always create the link. If a stale file were somehow present, `ln -s` would fail with an error that nothing here checks rather than overwrite it, so I may want to check that case. `File.Delete` removes the link itself, not its target, and does nothing if the file is missing. A good test check is that no codex is found at `exe` once this test finishes.